The form-settings manager has collected small bits of clutter that make it harder to read and maintain, with no change in behaviour wanted. The two-argument Register overload computes a calling assembly and then never uses it. The per-form state object goes by different local names from method to method. A file-name helper assigns its result to a throwaway variable before returning it. Several save and restore branches cast a control to its concrete type just to read Name. Please tidy this up so the class reads consistently and stays easy to change.

The static form-settings manager keeps a dictionary, _data, from each Form to a UISettingState. It walks the control tree to save and restore values by control name. The logic works, but the code is uneven. In the Register(Form, UISettingManagerEventHandler) overload, a local `asm` gets Assembly.GetCallingAssembly() and is then ignored, because the overload just forwards to Register(form, handler, null, null). Where the state is created it is called `varData`. In IsLoading it is `uisVar`. Most other methods, GetSettingState and the save/restore walkers, already use `state`. The file-name helper puts its conditional into `fileName` and returns that right away.

What I want is one name for this concept across the file. `state` is already the majority, so I'll rename `varData` and `uisVar` to it. In Register the variable is also used later when excluded control names are added to ExcludedControls. I have to rename every use in that scope, not only the declaration, or the method won't compile. The local is declared inside the `if (!_data.ContainsKey(form))` block, so I should check that no other `state` is in scope there. Probably nothing conflicts, but the compiler will report it if something does.

The unused `asm` local can go. GetCallingAssembly has a known quirk: what it returns depends on inlining. Since its result was never read, removing the call changes nothing that can be observed. The four-argument overload receives null for whatever that parameter was, both before and after. One alternative would be to pass the assembly through instead of null. That would change behaviour, and this task is a tidy-up, so I'm not doing it.

In the save and restore walkers, expressions such as ((TextBox)control).Name become control.Name. Name is defined on Control, so the cast adds nothing when reading it. The result is the same whatever the concrete type. I'll do this for the NumericUpDown save branch and for the TextBox, CheckBox, RadioButton, TabControl and NumericUpDown restore branches. The casts that read or assign type-specific members like Text, Checked, SelectedIndex and Value stay. Those still need the concrete type. I could switch to `as` or pattern matching to drop the repeated casts, but that would be a larger restyle. The existing is-then-cast pattern works and matches the rest of the class.

The file-name helper can just return the conditional. The rule stays as it is: a non-blank _settingsFilePath is the whole file name, otherwise the name is "settings." plus the key plus ".xml" in the working directory. The comment describing this stays where it is, above the return.

Nothing outside the file needs to change. Every rename is of a method-local variable, and no public signature changes. Existing tests, if there are any, should pass unchanged. A round-trip test would pin this down: register a form with a TextBox, CheckBox, RadioButton, TabControl and NumericUpDown, save, change the values, restore, and assert the originals come back. Add an excluded control name and assert it is not persisted. Add a case where _settingsFilePath is empty and one where it is set, and check the resolved file name for each. IsLoading should return false for a form that was never registered. That's the TryGetValue branch I'm renaming, so it's worth covering.